When a popup opens while another is already up, both stay live on the UI canvas. The lower one stays visible and keeps reacting to input and back presses. Only the newest popup should be shown, and the one beneath should come back once it closes.

Today ShowPopup plays the sound, instantiates the prefab under Canvas_UI, and sets PopupKey and MaskType. Nothing relates it to a popup that is already open. To stack them, I look up the current popup with Canvas_UI.GetComponentInChildren before instantiating, because doing it afterwards could return the new popup itself. I keep that popup as the new one's Beneath and deactivate its GameObject. GetComponentInChildren skips inactive objects by default, so with three popups the lookup should probably land on the visible top one rather than a buried one. On the popup base, ClosePopup reactivates Beneath. The Destroy of the closing popup is deferred, so reactivating right after it is fine.

Back-button handling elsewhere also changes. The scene's back press ends at an open popup, and the map clicks a shown owner's close button. A test should pin down that opening a second popup hides the first and closing it restores it. It should also check that back over a popup doesn't leave the map.